In TryParseXsdDate, the local flag `retVal` reads like the method's return value. In fact it is set to true when the year, month or day part fails to parse, and the date is built only while it stays false. A comment is needed just to warn readers of this. Please make the flag's meaning obvious from its name, without changing how the method behaves.

Right now TryParseXsdDate starts with `retVal = false`. It sets it to true whenever int.TryParse fails on the year, the month or the day, and it logs a message each time. It only tries to build the DateTime when the flag is still false. The name says "return value" while the logic means "something went wrong". That mismatch is why there is a comment by the year check, and why the `!retVal` guard is easy to misread as "not succeeded". Reading it that way inverts the logic. I'll rename the flag to `parseError` everywhere it is set and in the guard, and drop the comment, since the name now says what it said.

I could flip the polarity instead, turning it into a success flag initialised to true. That would mean touching every assignment and the condition, and a flipped boolean is the kind of edit that quietly introduces a bug. A pure rename keeps behaviour the same. The empty or whitespace case and the DateTime constructor's out-of-range throw are untouched. Existing tests should still pass: a valid date, a non-numeric part that logs and returns false, and month 13 returning false.